The code is cluttered with explicit float casts on values that are probably already float, such as the player position components in the arrow aim calculation and the bomb-out rotation passed to the menu draw call. These casts add noise to already dense math. The wanted outcome is cleaner expressions with identical behaviour.

In the arrow loop, floatRotation is the arctangent of the X difference over the Y difference between each particleArrow's Pos and Game1.Braver.PReal. Each PReal component is cast to float before the subtraction. If PReal holds float components, which the Pos arithmetic suggests, those casts do nothing but lengthen an already long line. The outer double cast for Math.Atan and the float cast back to floatRotation are real conversions, so they stay. I am only dropping casts that convert float to float. I should confirm PReal's type first, because if it were double or integer the cast would change the arithmetic.

The result must be exactly the same. That includes the case where Pos.Y equals PReal.Y, since the division and Atan are untouched. The comment about the Y-side check choosing direction still applies. The same cleanup applies elsewhere, for example the ro_BombOut cast in the UI draw. A check should show that floatRotation and the laser launch angles are unchanged for a few arrow and player positions.